The scheduler settings class keeps its own line count and uses it to size the Function, Date and Week arrays and to drive the default, load and save loops. The main counter part of the application sets how many schedule lines exist too, so the two counts can drift apart. If they differ, the scheduler keeps too few or too many entries, and can index past the end when the rest of the app asks for a line. The scheduler should take its line count from the main counter definition so both always agree.

Right now SCHEDULER declares a public const int LINESIZE of 500. The constructor uses it to allocate the Function, Date and Week arrays and to fill each slot with a per-line instance. Default, the settings loader that calls ToSetting, and ToXlm all loop from 0 to below LINESIZE. The main counter code probably holds its own line count, MainCntFunction.MAINCNT.LINESIZE, and other code indexes the scheduler arrays by that count. Two independent constants with one meaning are a maintenance trap. Changing one without the other gives out-of-range access, or scheduler lines that are never saved.

I'll delete the local constant and point every use at MainCntFunction.MAINCNT.LINESIZE, so there is one source. I could have made the local LINESIZE an alias to the other value instead, but that keeps a second name for the same number and invites someone to hardcode it again later. It also still lets outside code reach SCHEDULER.LINESIZE. Removing it makes the compiler flag any other file that still uses SCHEDULER.LINESIZE. I need to check for those and repoint them. The constructor assigns the static arrays, so they must be allocated with the shared size before Default or ToXlm run. Allocation order itself does not change.

An XML file saved under a different line count is an edge case. If the shared value is smaller than before, extra entries in old files are probably just ignored, because lookups go by line index. I should confirm how ToSetting reacts to missing entries when the count grows. A test should check that all three arrays have length MainCntFunction.MAINCNT.LINESIZE, and that ToXlm then loading round-trips every line.